The test host's NewProject always clicks through the new-project dialog. A test therefore cannot act inside the schema editor that opens when the new project's database has no tables. That blocks tests of creating tables from scratch, such as checking that a new field with Null cleared ends up NOT NULL in MySQL and Postgres. Tests need a way to fill in that editor as part of making a new project.

Today NewProject queues the answers a user would give. It then fills in FormNewProject inside a dialog callback and calls f.Button1.PerformClick() there, which ends the helper's part in the flow. On an empty database that click probably opens FormManageDb modally. Nothing in the helper reaches into that editor, so a test has no hook to add tables or fields before it closes. I'll add an optional manageDb callback, an Action(Of VueRad.FormManageDb). When it is given, the fill-in callback skips the click. The click then goes through InDialog, with manageDb as the handler for the dialog it opens, so the test drives FormManageDb the same way EditInDialog already does. I reach the form through VueRad.My.MyProject.Forms.FormNewProject, because the first callback's local f is out of scope once it returns. When manageDb is Nothing, behaviour is unchanged.

The first test with this hook checks that a new field with its Null box cleared becomes NOT NULL. That depends on the FormHome fix that drops the old fd.Null <> Nothing guard, since a Boolean False equals Nothing in VB and the NOT NULL clause was skipped. The test should run on MYSQL and POSTGRE after dropping the view and the tables, then read the column's nullability back from the database.